The gauge settings in StageSettings hold the player's starting and maximum HP, but the fields are called Limit and Capacity and the constructor parameters are lockScore and inDepositScore. Anyone reading the Scorer setup can't tell these are HP values. The wanted outcome: names that say starting HP and maximum HP, with the same values and defaults.

Today the StageSettings constructor maps its parameters by position into fields with unrelated names. lockScore goes to Limit and inDepositScore goes to Capacity, and both default to 10000. Scorer reads GameCtrl.options.Gauge.Limit into playerHp and Gauge.Capacity into playerMaxHp. So the meaning only appears at the point of use, which makes the settings class misleading. I'll rename the two fields to StartHp and MaxHp and the two parameters to startHp and maxHp. I'll keep their positions and the 10000 defaults, so positional callers behave exactly as before. I'm leaving the other odd parameter names, like viewAngle feeding Scale and boardSize feeding Bonus, for separate work, to keep this rename narrow.

Scorer's reads have to move to the new field names in the same change. Any caller that passes lockScore or inDepositScore as named arguments would stop compiling, and anything that serializes these fields by name, such as saved settings or inspector data, would no longer find their values. Those still need a search. The doc comment describing the mapping also needs updating. A test should pin down that a default StageSettings has StartHp and MaxHp of 10000, and that positional arguments four and five land in StartHp and MaxHp.